Syncing from the main station to a sub-site corrupts or duplicates data when IDs clash. If a scheduled program has two pending send rows for the same item, the sub-site gets that item twice. Syncing model fields matches rows by the main station's field ID, so it can overwrite an unrelated field on the sub-site that happens to have the same ID. Each pending item should be delivered once, with every matching send row marked successful. A field sync should only touch the field with the same name on the matching model. The sub-site tests should cover both cases.

Today the delivery code groups pending SendList rows by PID and appends each row's GID to that program's list without checking for repeats. Two pending rows with the same PID and GID therefore put the GID in the list twice, and the payload carries the item twice. The model-field path has a different problem. The update goes through SqlHelper.Update keyed on FieldID, and the FieldID it uses is the main station's value from the synced XML. The sub-site numbers its own fields, so that ID can point at a row belonging to a different model.

For delivery, I make the grouping skip a GID that is already in the program's list. The send then covers each item once, and the code that marks rows successful can still update every row for the PID. I prefer this to deleting duplicate SendList rows. Queue rows are history, and both should end up marked done rather than one being silently dropped. For fields, Update should look up the sub-site's FieldID by ModelID and FieldName before saving. That is the natural identity of a field within a model. Keeping an ID mapping in UnionInfo is another option, but it would need new bookkeeping for every field.

The scheduled-send test needs two identical SendList rows for one program and GID. I switch the program-creation argument from 1 to 2, which the node-sync test also uses, so the payload is probably node data that is easy to count. The test asserts that "<NodeName>新闻</NodeName>" appears exactly once in what the sub-site received. It also asserts that group_concat of Success over that PID gives "1,1", so neither row is left pending. The later "导入完成" postback and the single SiteInfoXMl row for the FID still check that re-running does nothing extra.

For the node-sync test I force a collision on purpose. On the main station, model 5's Topic field gets FieldID 60. The sub-site gets its own model 6 with a Day field that also has FieldID 60. After the existing node and model assertions, I post Button3, expect "同步成功", and check two things. FieldID 60 on the sub-site must still read "6|Day". The synced model, found through UnionInfo as before, must have exactly the field list "Topic".

A few edge cases follow. If no row matches ModelID and FieldName, the lookup gives FieldID 0 and the update probably matches nothing. Whether the sync path inserts in that case still needs a check, and the final assertion expects exactly one Topic row, so a duplicate insert would show up. Duplicate GIDs are compared as strings from dr["GID"], which is consistent within a single query.

Related fixes go in alongside. Node sync must map each ContentModel id through UnionInfo type 3, keeping the raw id when no mapping exists. SiteGet must stop reusing the cached Session["nodeXml"] when a SID is given, because a second site would otherwise show the first site's tree. The shared sub-site seed moves the product model to id 7 so main and sub IDs no longer line up by accident. The main-station tests pick these up: they add a second site, use IsNewModel=7, and check that the 产品 node's ContentModel is remapped after LinkNode.